The store's joined card pack tile, like several other UI and manager scripts, still refers to the old team and currency enum names (the player team and the Gold currency). Those names no longer match the enums the rest of the project uses, so the project does not build. The tile should keep showing the pack's premium (gold) price and keep reading the local user's game state.

Today this script fetches a game state proxy with `TeamType.Player` and reads `Price[CurrencyType.Gold]` for both the single and the multi pack cost labels. The enums now appear to use `TeamType.User` for the local user's state and `CurrencyType.Premium` / `CurrencyType.Standard` for the two currencies. The top menu overlay is the clearest guide here: its gold balance is read from `Premium` and its bucks balance from `Standard`. So the old Gold becomes Premium, and the player or local team becomes User. The tile's comment about showing the Gold price still holds, because Premium is the gold currency. I am updating the references in place. Adding alias members to the enums to keep the old spellings would compile, but it would leave two names for one value. Callers across the project are already moving to the new names.

The behaviour should stay the same. The `ContainsKey` guard on the single pack still returns early, before the store assignment, when the pack is missing. Each pack's `Price` dictionary still has to hold an entry under the premium key, or the indexer will throw. That was already true under the old key, but the price data probably deserves a look to confirm it is keyed by the new enum value. The same renames have to go through the other callers: tournament manager, console, customize screen (including the `PlayerRole` rename), player card view (including the `DifficultyLevel` renames) and top menu. A check should confirm the project builds and that both cost labels show the premium prices.